At startup the main path's reference offsets don't reliably match the work offset (G54–G59) currently in use. The path should begin on the active table's stored values, exactly as if that offset had just been selected, so the first moves use the right coordinates.

Startup allocates myG5459 as 100 rows of 6 doubles and loads the stored G54–G59 values from the registry per axis name. That load is correct, but the guard is buried in the inner loop's condition (i >= 54 && i <= 59 && I < AxisCount), which reads as if it ran for every row. The offsets are then filled with GetReference(I) per axis. That is a separate path from the one used when the operator switches offsets, so the start state probably isn't tied to RadTI.CurrentReference, or skips whatever else a switch updates. I'll make the loop run only over 54 to 59 and then call RadTI_Reference(RadTI.CurrentReference) once. Startup then goes through the same code as a live selection instead of duplicating part of it.

I still need to check two things. First, RadTI_Reference must cope with a CurrentReference outside 54–59, such as no offset selected. Second, it runs before the event handlers are attached, so it must not depend on myReady or anything else set up later. A test should store distinct values for G55, start with G55 current, and confirm that MainPath.Reference holds those values for every axis.